When the AR scene requests its model list, the failure paths have no test coverage. One path is a server reply whose code is not 100. The other is a server that cannot be reached. Users should see a clear tip in each case: "网络请求异常" for a rejected reply and "网络请求错误" for a network failure. Analytics should still record the scene enter and exit correctly, including that there was no network.

The existing network tests cover the normal flow. The two error branches of the model list request in the AR doll scene are not exercised. I want tests that drive the app the way the native side does: send Init with a user ID, then send LoadARScene. Each test then checks the text of the TipInfo/Info label. Using an unknown user such as "nobody" should probably make the test server answer with a non-100 code, so the tip should read "网络请求异常". The SceneEnter log should still report modelCount:0. The harness probably needs a noServer option to simulate an unreachable host.

In the unreachable case, the ScrollView content must stay empty and the tip must read "网络请求错误". After clicking Back, the log line should start with "[DataAnalysis] SceneExist scene:AR玩偶场景 modelCount:0 reason:用户退出 net:NO". I match that line by prefix because any trailing fields may vary. These tests should pin the exact tip strings and analytics fields.